The object list dialog maps the numeric object type from the database to "Fläche", "Linie" or "Punkt" using the bare literals 1, 2 and 3. Readers cannot tell what those numbers mean, and the mapping can drift from the project's shared object-type definition. The labels should follow the shared type values.

Right now the reader loop takes column 2 and treats a DB null as 0. It converts the value with Convert.ToInt32 and switches on literal 1, 2 and 3, giving Fläche, Linie and Punkt. Everything else becomes Gruppe. The numbers repeat knowledge that SCStandard.SCStd.SCObjectType already holds. I want each case to use (int)SCObjectType.Area, Line and Point, so the meaning shows in the code and stays tied to one definition. I assume those members have the values 1, 2 and 3, because that is what the current labels imply. I still need to check the enum, since a different value would quietly relabel rows.

Other ways are possible, such as casting the int to the enum and switching on that, or adding a helper that maps the enum to a label. Both change more than this needs. The int casts keep the null-to-0 handling and the Gruppe fallback exactly as they are. A test should check that each stored type value gives the right German label, and that null or unknown values still give Gruppe. This is part of the wider readability cleanup, alongside renaming the HPSQL variables in the other dialogs.